Rasters written to a file geodatabase do not line up with the ID raster. They are stored without the ID raster's origin or the configured cell size, so they land in the wrong place or at the wrong resolution. Rebuilding the FID lookup table from a shapefile can also carry over stale entries from an earlier run. Both outputs need to be correct.

CreateGdbRaster opens the workspace through OpenGdbRasterWorkspace and builds a new RasterStorageDefClass, but it never sets Origin or CellSize on that storage def. The doc comment even says it only takes the NoData value "because no origin or size is given here". The method already computes tPoint earlier, probably from the ID raster's extent. So I will assign tPoint as the storage origin, build an IPnt from mCellSize on both axes, and set it as CellSize. That gives square cells that match the rest of the tool, and I will update the summary to say so. Using the storage def is more direct than resampling or moving the raster after it has been created.

Separately, MakeLookupTable adds to mLookupTable without emptying it first. A second call, or a call from a subclass override, would mix IDs from a previous shapefile. I will clear the table at the start of the method. A test should check that the geodatabase output's origin and cell size match the ID raster and mCellSize, and that calling MakeLookupTable twice leaves only the second shapefile's entries.